In the rename-file task editor, picking a new folder with the New button should keep just the old file's name. When the old path arrives with forward slashes, as a file dialog can give it, the folder gets the whole path instead of the name.

cmdNew's handler sets the folder dialog description, then splits txtOld.Text on the backslash only and probably appends the last piece to the chosen folder. txtOld is probably filled from ofd by cmdBrowse. Any path that uses "/" as the separator, as Path.Combine produces on some platforms, never splits. The "file name" is then the entire old path, and txtNew ends up as garbage. The smallest fix is to split on both "\" and "/" so the last segment is the bare name either way. I prefer this to rewriting the handler around Path.GetFileName, because it keeps the existing joining logic untouched.

A test should open frmTaskRenameFile and set ofd.FileName with Path.Combine. It should click cmdBrowse, set fbd.SelectedPath, click cmdNew through the dialog-answering helper, and assert that txtNew equals the selected folder followed by "\c.txt".